The G3 TartDB wrapper cannot name two values the C++ API can report: a result code of -7 for a failed transmission, and a real-valued variable type. Callers end up with unnamed enum values. Both should be first-class members so results and casts are reported and compared by name.

TartDBResult covers Ok through TimeOut (0 to -6), then ReQueue (-10) and BadConvert (-100). A -7 coming back from the library therefore casts to an unnamed value and cannot be matched in a switch or logged by name. I will give it an explicit -7, so its position in the declaration does not matter. TartCast has no explicit numbers: its members run from NONE as 0 up to STRING as 15, and the comment says they must match the C++ API. I will append the real type after STRING so no existing member moves.

Appending means it takes the next implicit value. I still need to check that number against the C++ API before relying on it. ElementSize, the Get/Set dispatch in TartWrap.cs and Parse probably fall to their default branches for the new cast, so they need a look. A test should pin the numeric values of every existing member, the new result at -7, and the new cast's value.